In the capacity-ratio calculation, a local variable called `rationHAtoY` holds the fan's heat-rejection capacity. It is the log-mean temperature difference multiplied by `rate`. The name is unclear and hides what the value means, which makes the ratio harder to read and check. It should carry a descriptive name, with behaviour unchanged.

The method gets the compressor's discharge temperature and subtracts the ambient temperature. It then forms a log-mean temperature difference between that value and `condenserPinchDT` and multiplies it by `rate`. The result goes into `rationHAtoY`, which is divided by the compressor capacity plus 0.95 times its power, and 1.0 is subtracted to give `capacityRatio`. The only trouble is the name. `rationHAtoY` is opaque and even reads like a ratio, when it is actually a capacity in the same sense as the denominator it is compared with. Calling it `fanCapacity` makes the comparison read naturally.

This is a rename of a variable local to this block, so nothing outside the method needs to change. The formula, the 0.95 factor, the 1.0 offset and the `CalculatedResult` returned all stay identical. Edge cases are unaffected; for example, the division by the logarithm still misbehaves when the two temperature differences are equal. Existing tests on `capacityRatio` should pass without change, and no new test is needed beyond confirming identical outputs.